In the auto-scrolling trace textbox control, two private methods are both called InitializeComponent. One sets the listener and the other is the Load handler, and neither is the designer's layout method. Readers and the designer find this confusing. The control should work exactly as it does now, but each method's name should say what it does.

Right now the control has two InitializeComponent overloads next to the designer code. The one taking a TextBoxTraceListener stores it in _textBoxTraceListener. The one taking (object sender, EventArgs e) is wired to this.Load and builds a new TextBoxTraceListener around textBox. Overload resolution picks the right one, so nothing is broken. The trouble is that "InitializeComponent" means the designer-generated layout method in WinForms, and the EventHandler subscription reads as if layout setup were hooked to Load.

I will rename the setter to SetTextBoxTraceListener and the handler to TextboxAutoscrollTraceListener_Load, which follows the usual Control_Event naming. Then I will update the Load subscription in the designer section. Both methods are private, so any other callers would have to be in this class, but I still need to check the rest of the class. Behaviour stays the same: TextBoxTrace remains null until Load fires. A test should check that TextBoxTrace is null before Load and not null after it. The same cleanup of unclear names is being done in sibling utility files.